The btp_IsAssignable entry points, including the one for RecurrenceRule, let exceptions from handle conversion escape to the native caller without being reported to the host. They should behave like the other exported wrappers: report the failure and return an error code instead of throwing.

Right now btp_IsAssignable for RecurrenceRule calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a RecurrenceRule (derived types included, because of the is test) and 0 otherwise. Nothing catches exceptions there. A bad or null handle therefore throws straight across the interop boundary, and ExchangeHost never hears about it. The same gap exists in the IsAssignable exports for Guid[], ContactSaveOptions, MapiTask, Filter, Pop3Exception and others, so I'm closing it across all of those wrappers.

I'm wrapping the body in try/catch using the pattern the guarded exports probably already use. PyInterruptContextException returns -1 without being reported again. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results for valid handles stay the same. Tests should confirm that a RecurrenceRule or derived instance gives 1, an unrelated object gives 0, and an invalid handle gives -1 with the exception reported. Callers probably need checking to make sure they treat -1 as an error rather than as true.